The camera capture intent saves the photo to a generic temp file. Captured photos are meant to be sent as message attachments, so they should be written to a file created and stored the way attachment files are. That keeps them handled and cleaned up the same way as other attachments.

CameraIntent builds an ActionImageCapture intent. It gets a content URI from FileProvider using the package name plus ".provider", pointing at a file from ImageHelpers.CreateTempFile(context), and passes that URI as ExtraOutput with read permission granted. The camera app writes there. Because the target is a general temp file, a captured photo probably doesn't land where attachment files belong, and cleanup or later pickup as an attachment may not match.

I'll point the intent at a file from a new ImageHelpers.CreateTempAttachmentFile(context) instead. I'm not reusing CreateTempFile, since other callers may depend on where and how it creates files. The new helper has to create the file somewhere the FileProvider paths configuration covers, or GetUriForFile will throw. That config still needs checking. Whatever code reads the captured image back also has to look for it in the new location. A test should confirm the URI resolves and that the photo ends up as an attachment.